The feng shui chart window always opens on 艮八运 (2004–2023) with the current year. Now that we are past 2023, that first chart is the wrong period. The opening view should use the period the current year actually falls in, so that today it shows 离九运 (2024–2043). The tests should check that period and its chart.

Today the window's opening code calls ShowXuanKong with the literal "艮八运" and DateTime.Now.Year. The comment even says the period is fixed "whatever period the year actually falls in". So the dayun label and the 子山午向 flying-star chart belong to period 8 while the year label is the current one. I want to work out the period from the year instead. Periods run in twenty-year blocks from 1864, which starts 坎一运, so (year − 1864) / 20 gives the index into DaYunDatas.Keys. This depends on the dictionary keeping insertion order and listing the nine periods from 坎一运 onward, and that still needs a check. A year past 2043 would also run off the end of the list, which is decades away but worth noting.

The existing test pins the old behaviour and has to change with the code. It should expect "大运：离九运（2024-2043年）". It should expect 1 8 with 向午 in the south cell, and 5 4 in the centre, with the annual star computed from the year as before. The 坐子 check and the absent shuoming info stay as they are. The test still hard-codes period 9, so it is only correct while the current year falls in 2024–2043.